The logic for locating the StaticResources image folder is duplicated. The summary page has its own copy, and this report form has another, so the two can drift apart. I want both to use one shared lookup, so the images resolve the same way everywhere.

This form has a private GetImagePath. When Debugger.IsAttached is true, it builds Application.StartupPath plus "..", "..", "StaticResources". Otherwise it builds StartupPath plus "StaticResources". It then normalises the result with Path.GetFullPath and appends a directory separator. The comment admits this copies what the summary page does. Because of that, a change to the folder layout has to be made in two places. The form passes the result straight into the report constructor.

A shared helper, Components.Misc.GetImagePath, probably exists already, since nothing else changes alongside this file. I still need to check that its behaviour matches: the same debugger branch, a full path, and a trailing separator. I can then call it from here and delete the local method. That also leaves System.Diagnostics unused, so the using goes. The image path should still end in a separator, because the report probably concatenates file names onto it. A test should check that the path this form passes matches the summary page's path in both debugger and non-debugger runs.